The Scene class has two one-letter static helpers. One looks up a script type by name in the project's assembly. The other parses a number from a scene command using the invariant culture. At their many call sites, in the card builders (BigRex, Raptor, LongNeck, Rex, Pterodactyl, Triceratops) and in Run's handling of tap, drag, flick, wait, state and pose, the single-letter names make those lines hard to read. The helpers should have names that say what they do, with no change in behaviour, so the scene-setup and command code is easier to follow and maintain.

Scene has two tiny static helpers with opaque names. T takes a string and returns typeof(TrackablePoseSync).Assembly.GetType(name). Its summary says it finds a script of src/ by name, for the second set of cards. F wraps float.Parse with CultureInfo.InvariantCulture. Both appear all over the file. T shows up in every card builder, often four or more times in one builder. F is used in almost every case of Run, and the drag/flick case calls it seven times. Someone reading "Set(target.GetComponent(T(...)), ...)" or "Touch(TouchPhase.Moved, F(w[1]), F(w[2]) + dy, dy)" has to go find the definition to know what the letter means. That is the whole problem: nothing is broken, the code is just harder to read than it needs to be.

I'll give the helpers names that describe what they return. T becomes Script, which fits the doc comment's wording and reads naturally next to Clip, the helper that builds an AudioClip from a name. So Script("ActionRaptor" + set) and Clip("roar") sit side by side the same way. F becomes Number, which reads well in Run: Number(w[1]) says the word is parsed as a number, and the invariant-culture detail stays inside the helper where it belongs. Both stay static with the same signatures and bodies. Only the names change.

I did consider the obvious alternative of inlining the bodies at each call site, writing out the assembly lookup or float.Parse with the culture argument every time. That would make the lines much longer. It would also spread the invariant-culture choice across a dozen places, where one could be missed later. Keeping helpers with readable names keeps that choice in one spot. A longer name such as ParseFloat was also possible, but Number is short enough that the dense lines in the drag and pose cases stay manageable.

The rename has to reach every call site in the file. That covers the card builders BigRex, Raptor, LongNeck, Rex, Pterodactyl and Triceratops, and the tap, drag/flick, wait, state and pose cases in Run. In Rex, the code after "if (set != "") return;" uses typeof(ActionTrexSmall) and similar directly rather than T, so nothing changes there. I need to watch for local collisions. The state case already uses a lambda parameter named x, and tap declares a local x. Neither is named Number or Script, so nothing is shadowed. Because both helpers are static and probably private to Scene, other files shouldn't reference them. A quick search of the project is still worth doing before I rely on that.

For edge cases, behaviour is untouched. GetType still returns null for an unknown name, just as before. float.Parse still throws on malformed input, and the comment on Run about unknown commands being said and skipped applies exactly as it did. The doc comment above the type helper can stay as written, since it describes what the method does, not what it is called.

For testing, this is a pure rename, so the existing scene scripts should produce identical output. The useful check is that a run exercising every card builder and every touch, wait, state and pose command behaves exactly as it did before. In particular, a pose with and without Euler angles and a state line with curve assignments should parse the same values. Beyond that, a clean compile confirms no call site was missed.